The fade tween in ButtonFadePanel writes its 0-to-1 range as casts, `(float)0.0` and `(float)1.0`, instead of plain float literals. This looks odd and distracts readers. The call should read cleanly, and the fade should behave exactly as it does now.

The iTween.ValueTo call in ButtonFadePanel builds its hash with "from" set to (float)0.0 and "to" set to (float)1.0. Those are double literals cast to float, which give the same values as 0f and 1f. ValueTo probably looks at the type of "from" to decide what kind of value to tween, so the value has to stay a float. Dropping the cast and writing 0.0 would box a double and could change which path iTween takes. Using the f suffix keeps the float type and removes the noise.

Everything else in the hash stays as it is: time, delay, onupdate FadeUpdate, ignoretimescale, and the FadeComplete callback on this gameObject. The comments about unscaled time and completion still hold. No other code needs to change. A check should confirm that FadeUpdate still receives float values running from 0 to 1 and that FadeComplete still fires while the game is paused.